In multiplayer, two things go wrong. When a player picks up a bonus such as a coin, the bonus-collection effect runs on the player's own object, not on the picked-up item. Also, standing where only the right ground ray hits reads the slope as flat. Picked-up bonuses should fly off and count, and the ground angle should come from whichever ray hit.

Right now, in the ground check, the code enters the block when either `ray` or `ray2` hit. It still reads `groundAngle` and `distanceToGround` only from the left `ray`. When only the right ray hits, `ray.normal` is zero, so the angle comes out 0 and the distance is probably wrong too. I'll fall back to `ray2` when `ray` didn't hit, before computing both values. That keeps the left ray preferred when both hit.

For bonuses, `CollectBonus(string)` starts `scoreCollector.CollectBonus(gameObject)`, and here `gameObject` is the player. So the player is the one animated and probably deactivated, and the coin stays. I'll add the bonus object as a parameter and pass it through. Every caller of `CollectBonus` (the bonus trigger scripts) needs to pass the collided object, and those still need a look.

A test should pin down three things after picking up a coin. The coin ends up inactive, the player stays active, and the bonus counter text updates.